If the task that is currently running is removed from a QueueTaskList, the queue seems to stall: the tasks queued behind it never start. Removing a running task should let the queue carry on, so the next task runs and reports success.

My guess is that the queue moves forward only when the running task's exit is handled. Removing that task probably cuts that path, either by unhooking its exit handler or by dropping the entry the advance step looks for. The list may then still think something is running, so nothing else is started. I need to check RemoveTask and the exit handling in QueueTaskList to confirm this. The fix belongs there, not in callers: when the running task is removed, the queue should advance the same way it would on a normal exit. It must not start the next task twice, and it must cope with the removed process exiting later or just before the removal.

The test should use two tasks. The first runs /bin/sh with a one-second sleep, so it is still running when it is removed. The second is /bin/true. After Start, the test removes the running task, waits up to 10000 ms on the second task's TaskExit, and then asserts that its TaskSuccess is eQueueTaskSuccessState.Success.